Under Mono, the contract documents swap their Windows fonts (Trebuchet MS, Arial Unicode MS) for DejaVu Sans. That face is wider than the fonts the layout was built for, so some text runs into its neighbours. A long place name in the cost section, and the room and cabinet counts, no longer print as separate words. The printed contract should read cleanly, with these fields spaced as intended, when it is produced on Linux.

Today the substitute font resolver maps the documents' families to the regular DejaVuSans faces. It does this for plain, bold, oblique and bold-oblique. The layout was measured for narrower Windows fonts, so wide glyphs push a value such as "St. Johann im Pongau" against the "am" after it. Counts like "12 Zimmer(n), 2 Kabinett(en)" crowd together in the same way. I want the condensed DejaVu faces instead, since their width is close to the documents' own. The mapping keeps its shape and only the face name changes, which is simpler than reflowing the documents or guessing a scale factor. Condensed probably also has the ballot-box glyphs, but that still needs a look. The comments in the resolver, the program start and the RichtwertKatDJobTests static constructor must say DejaVu Sans Condensed.

The existing contract test only checks extracted text, and that would pass whatever the spacing. I'll install the resolver as the program does at start and fill in a long Ort in ctrlKosten, plus 12 rooms and 2 cabinets. Then I'll run pdftotext with -layout on the PDF and squeeze runs of spaces to one. After that I check for "St. Johann im Pongau am" always. I check the rooms phrase only for Vollausnahmebereich, because that is presumably the only scope that prints it. The test needs pdftotext installed.